Recipients written as LDAP distinguished names, such as "CN=FirstName LastName,OU=AAA,DC=XXX,DC=local", are dropped without any message. Only names that use "/" after the CN, like "CN=John Smith/O=Org", get resolved to an SMTP address. Comma-separated names should resolve the same way, so that these recipients appear in the result. The retry for table keys stored without commas should also look up the right key. Today it can miss entries it is meant to catch.

Right now, when a recipient contains "CN=", the parsing branch runs only if the string also contains "/". It takes the text between "CN=" and the first "/" as the name and looks it up in m_objDictionary. A comma-delimited DN has no "/", so it matches no branch, adds nothing to strSMTPAddress, and never reaches the continue. The comment above the Substring call even uses a comma-style DN as its example, which this branch never handles. The simplest fix is to widen the guard to accept either "/" or ",". For the end of the name I'll prefer the first "/" when one is present and otherwise use the first ",". That keeps the existing slash-style parsing exactly as it is. Splitting on whichever delimiter comes first would be more general, but it could change results for slash-style names that also contain a comma.

If the chosen delimiter comes before "CN=", the Substring length is negative. That case already throws and is logged and skipped by the catch, and this holds for commas as it does for slashes. The comments need to describe both delimiters, including the note that an entry with "CN=" but neither delimiter still adds nothing.

There is a related slip in the fallback. The retry meant for keys stored without commas builds its key from strRecipient instead of strrecip. So it strips commas from the whole raw recipient rather than from the key just tried, and the lookup probably never matches. It should strip strrecip.

Tests should check that "CN=John Smith,OU=Org,DC=x" resolves through the "John Smith" key, and that slash-style names still parse as before. A name whose table key lacks commas should be found by the retry.